In SpellLayer, the code that reuses or hides the rows of the spell list and the detail list declares throwaway locals named `item2` that are used only once. The name says nothing about what it holds and makes these small helpers harder to read. Tidy this up so the code reads cleanly, with row reuse and hiding behaving exactly as they do now.

There are four places where `item2` holds a child Transform for one use only. Two are the get-or-create helpers, which take child `index` from `m_detailList` or `m_spellList` and return its `SpellDetailItem` or `SpellListItem`. The other two are the trailing loops, which run from `childCount - 1` down to `details.Count` or `spells.Count` and call `SetActive(false)` on each leftover child. The variable carries no meaning, and the name `item2` hints at an `item` that does not exist here. Renaming it to something like `child` would also work, but with a single use an inline `GetChild(...)` call reads just as clearly and drops a line each time. So I inline it rather than rename it.

Nothing about behaviour changes. The `index < childCount` bound is still checked before `GetChild`, and the loop bounds and the order of deactivation stay the same. No test is needed beyond confirming that the lists still reuse rows and hide the extra ones as before. If the same `item2` pattern turns up elsewhere in the project, I may clean that up too, but each place needs its own look.